The level-spawning code in loopPartV2 is hard to read. Its variable names say nothing: the spawned level instance is called actiVetemp, the random roll that decides whether a repair item spawns is called ad, and the same name ad is reused for a random child index in AddRepairItem. Anyone tuning the spawn chances or fixing placement has to work out what each name means first. I want clear names throughout. Behaviour, spawn chances and placement must stay exactly as they are today.

SetLevel keeps a field, actiVetemp, holding the currently instantiated level prefab. It destroys the previous instance and instantiates levels[lvl]. It then parents the new instance under this transform, zeroes its local position, resets its rotation and activates it. After that it draws an int ad from rnd.Next(0, 100) and compares it against per-level windows to decide whether to call AddRepairItem on the new level. AddRepairItem also uses a local named ad, this time for a random child index, and stores the child count in a throwaway tSN first. Because the two ads mean different things in neighbouring methods, the code is confusing to read.

I'll rename the field to levelObj and the roll to roll. In AddRepairItem I'll inline the child count into a single childIndex. I'm deliberately not restructuring the lvl branches into a table or shared helper, even though the three blocks differ only in their lower bound. This should be a pure rename with no risk, so every condition keeps its exact bounds. Those are strictly greater than 30, 35 and 45, and strictly less than 65. rnd.Next's exclusive upper bound is untouched in both calls. The odd indentation around the Destroy and SetActive lines can stay; it doesn't affect behaviour.

Edge cases are unchanged. The early return when levels is empty still runs before any instantiation. Whatever guard precedes the child lookup in AddRepairItem also stays as is. levelObj is private, so nothing outside this class should reference the old name, but a project-wide search for actiVetemp is still worth doing. The sibling loopScene cleanup, which renames its a/b/d locals and inlines c, fits the same pass. A test should seed rnd and confirm that the same rolls produce the same repair-item spawns and the same child targets as before.